The client code carries a lot of clutter. Many files import DAO namespaces they no longer use, such as Requests, Items, Plans.Commands and Mellalor.Utils. Many also spell enums with full namespace prefixes, for example Baseball.LeaderboardStatistic or Baseball.PlayerRank, even where the namespace is already imported. This makes it hard to tell which DAO areas a file really depends on, and it gets in the way of reorganizing the shared types. The wanted result is clean imports and plain type names, with every file still compiling and display behaviour unchanged.

In the enum converter, LeaderboardStatisticToDisplayName and PlayerRankToRewardTier spell out Baseball.LeaderboardStatistic and Baseball.PlayerRank everywhere, in the signatures and in every case label. The file already has `using Baseball;`, so the prefix adds nothing. The file also imports Baseball.DAO.Sim, which nothing in the parts I'm touching appears to use. I'll drop that import and use the short names. The mappings stay as they are. Hits, HomeRuns and Strikeouts each get their own string, and anything else falls back to "leaderboard.valueCoins". Rookie maps to Bronze, A to Silver, and AA, AAA and Major to Gold. Unknown ranks still log the error.

This is part of a wider sweep across the client, not a fix for a single bug. Several command and logic files import Requests, Plans.Commands, Mellalor.Utils or Items without using them, so I'll trim those imports too. Some nearby cleanups come with the sweep. The local Division and League enums in the league logic file get removed, so League has to resolve from an imported namespace. PlayerCombinePanel has to use the PlayerRank.A and PlayerRank.AA member names instead of RankC and RankB. CombinePlayersCommand checks for Result.None instead of Back. InsufficientFundsCommand.Create is called without the trailing null. In VIPProgressPanel the loop variable gets the explicit type Baseball.DAO.Results.VIPLevelResult.

The risk with short names is ambiguity. If another imported namespace also defines PlayerRank, LeaderboardStatistic or League, a shortened name either fails to compile or quietly binds to the wrong type. I still need to check that each short name resolves to exactly one type. For tests, the project building cleanly is the main check. A small test should also confirm that every PlayerRank value gives the same RewardTier as before, and that each LeaderboardStatistic gives the same string key, including the coins default.